The presentation deadline scheduler can race with itself. Its timer tick re-arms the timer and reads deadlines on a thread-pool thread. UI-thread handlers for state changes and visibility changes touch the same timer and deadline fields at the same time, and so does Dispose. This can leave a stale or leaked timer, or re-arm a timer after disposal. Concurrent rescheduling and disposal should behave consistently.

The scheduler has one `_timer` plus `_antiSleepDeadline` and `_scheduledDeadline`. Callers reach `Reschedule` and `Synchronize` from three places. The timer callback calls `_requestRender()` and then `Reschedule()`, which runs on a pool thread. `OnVisibilityChanged` and `OnStateChanged` run on the UI thread. `Dispose` disposes `_timer`, nulls it and sets `_disposed` with no coordination. Two threads can therefore both swap the timer, which leaks one instance. A tick can also interleave with `Dispose` and re-arm a timer after it has been nulled. I'll add a private `_gate` object and take it around `Reschedule`, `Synchronize` and the three disposal assignments. That makes the check of state and the swap of the timer atomic.

I keep `_requestRender()` outside the lock on purpose. Render can marshal to the dispatcher. Holding the gate while waiting on the UI thread would deadlock with a UI-thread handler that is waiting for the gate. The tray render coordinator is being changed in the same way: it now renders outside `_lifecycleGate` and re-takes the lock only to roll back. `Reschedule` probably still needs to honour `_disposed` under the lock, which I should confirm. A test should run ticks and state changes concurrently with `Dispose` and assert that no timer is armed afterwards. It should also assert that a render which dispatches to the UI thread does not deadlock against a UI-thread handler.